The test files label their regions and summaries with codes like "J29 Calculator", "J41 Settings" or "Receipt lists (J21-J24)". Those codes point to an outside numbering scheme that readers of the tests do not have, so they add noise and could mislead anyone trying to map them to something. The region names and class summaries should describe only what they cover, such as "Calculator", "Printing" or "Mail and SMS". Every #region label and its matching #endregion should still agree. No test behaviour, names or assertions should change. The goal is to make the tests easier to read and maintain.

The test class for tools and settings has a class summary saying it covers "Tools and settings (J29-J31, J38, J39, J41-J43)". Its regions are named the same way: "J29 Calculator", "J30 Image slider", "J31 Printing", "J38 Mail and SMS", "J39 Cheque maturity checks", "J41 Settings", "J42 External tools" and "J43 Requests, about and help". Each #endregion repeats the full label, code included. The receipt tests use the same pattern, for example "Receipt lists (J21-J24)", "J22 Stock receipts" and "J23 Current, personnel, …". The J codes are not identifiers anywhere in the code. They are only labels, and to someone opening the file they mean nothing.

The problem is simple. These codes carry a meaning that lives outside the project. Once that numbering drifts or is forgotten, the labels become misleading. There are already signs of strain: "J22" heads two different regions in the receipt tests, and "J21" appears both on sell/buy receipts and on the payment card region. Keeping the descriptive part and dropping the code fixes this without losing information a reader needs.

I could have renumbered the codes to make them consistent, or moved them into a comment beside each region. Either way I would be keeping a scheme nobody here can check. The descriptive text already says what each region holds, so deleting the prefix is the smallest honest change. I also keep the rest of the summary sentence, "Tools and settings, driven through the forms and methods that CfrmMain's menu handlers call…", intact apart from the parenthetical list.

The edge cases are mostly about consistency. Each #endregion that repeats its label has to be changed to match the new #region text exactly. The compiler does not check this, but the mismatch would confuse readers and some editors. Several regions in the receipt file end with a bare #endregion, and those can stay as they are. I should also look for any J codes that remain in XML doc comments, test names or other test files in the project and treat them the same way. Other test files probably share the pattern, so I will search the whole project for "J" followed by digits in region and summary text. I need to be careful not to touch strings that tests compare against, such as the Turkish status messages or mail text.

Nothing outside comments and region directives changes. The test methods, their [Fact] and [Theory] attributes, the InlineData values and the helpers all stay the same. Region names do not affect compilation or how the tests are discovered, so the test count and behaviour should be exactly what they were.

No new test is needed to pin this down. The right check is that the solution still builds and the full test suite runs with the same set of tests passing as before. A project-wide search afterwards should find no J-number labels left in region names or summaries.